In SmokeGranade, the field `distance` does not hold a distance. It accumulates elapsed seconds since the grenade was reset, and it drives both the speed and the spin falloff. The name misleads anyone reading the motion code. The field should get a name that says it is elapsed rolling time. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading timer names.

Today `distance` is set to 0 on reset. Each update adds `ElapsedGameTime.TotalSeconds` to it, clamps it at 3.5, and uses `distance / 3.5f` as the lerp factor in two places. One lerp takes speed from 4 down to 0. The other takes the per-second rotation rate on `Rotation.X` from 300 down to 0. When speed reaches exactly 0, the grenade is treated as finished. Nothing in that path measures how far the grenade has travelled. The value is purely a time accumulator, so the name `distance` invites wrong reasoning, such as thinking the clamp is a range limit. I'm renaming it to `rollTime`.

I considered converting the value into a normalized 0–1 progress field. That would change where the division by 3.5 happens and could touch the exact-zero finish check, so I'm keeping a straight rename. The field is private to the class, so the declaration, the reset, the accumulation, the clamp and both lerps are the only uses here. I'll still search the project for the name to be sure.

A test should pin down that speed hits exactly 0 once 3.5 seconds of accumulated time have passed, and that the grenade then counts as finished as before. Similar renames go into the enemy, player, wave-bonus and enemy-shot code at the same time.